When a view is requested while the previous one is still being handed over, the loader already reports itself idle. The new request is not tracked as loading until its own callback runs, and a failed load still tries to build a panel. Views requested back to back should load in order, each counting as loading until it is handed over, and a failed load should be skipped.

Right now the load-completion handler clears _isLoading as soon as it runs. The callback and LoadNextViewItem are then deferred through timer 0 with a delay of 100, so for that window the manager looks idle while it is really still handing over the previous panel. A Load call made in that window probably starts or tracks the new view wrongly, and IsLoading for its URL can return false before the view reaches the caller. The handler also instantiates from op whenever a callback exists, without checking succ or the operation type. A failed load therefore hits a null request.

I'll stop clearing the flag in the completion handler. I'll clear it only in LoadNextViewItem's branch where the queue is empty, next to the existing currentItem = null, so the flag stays set until nothing is left. Panel creation will also require succ and an AssetBundleLoadAssetOperationFull. I still need to check that a skipped or failed item really advances the queue; otherwise _isLoading would stay set forever. The test should request a second view while the first panel exists but its callback hasn't run. It should assert the second view counts as loading until its own callback fires, and that the first callback fires exactly once.